CastleData carries many duplicate alias properties that are just other names for the same values. Examples are NativePlace and HomeTown for the areas, max_ap for MaxWspirit, and haveMoney for the player's gold. These are being dropped so each value has one name. The kingdom info screen still reads the aliases. It has to keep showing and editing the same areas, AP and gold through the real sources.

The kingdom info screen sets up its local copies and labels through CastleData aliases. NativePlace is only a wrapper over ShopSize, which is the living area. HomeTown wraps CastleSize, the home town. max_ap returns MaxWspirit. haveMoney reads SharePlayerDB.Instance.GetPlayerData().Gold. These aliases are leaving CastleData, so every read here has to move to the property or lookup that sits behind it. livingArea and selection_livingArea.CurrentArea get ShopSize. homeTownArea and selection_homeTownArea.CurrentArea get CastleSize. ap_label gets MaxWspirit. money_label reads the gold straight from SharePlayerDB and keeps the "#,###0" format.

I could keep the aliases and mark them obsolete, but then nobody is forced to stop using the duplicate names. Pointing each read at the real property keeps the behaviour exactly the same. The one thing I must not do is swap living area and home town. NativePlace maps to ShopSize and HomeTown maps to CastleSize, even though the names seem to suggest the opposite. The write-back when the screen closes probably uses the aliases too and needs a look, along with other callers of the removed names. A test should check that the screen shows ShopSize as the living area and CastleSize as the home town, and that the money label shows the player's gold.